Two bugs in this project add-in. First, when building a CLR method's parameter list, a null code parameter, a missing parameter type, or a rejected parameter stops the loop silently, and the method is still treated as successfully built with an incomplete signature. Such failures should be reported. Second, added items always land at the project root instead of the requested folder location.

In the parameter loop, each failure path (a null pCodeParam from Marshal.GetObjectForIUnknown, a null pParamType, or pCLRMethod.AddParam returning false) just breaks out. hr is never changed, so the later ErrorHandler.Succeeded(hr) check passes and the caller goes on with a method missing parameters. I'll set hr to VSConstants.E_FAIL before each break. That keeps the existing loop shape and lets the Succeeded check do the gating, rather than restructuring the flow with early returns or exceptions. A test should pin down that if AddParam fails partway through, the overall result is a failure HRESULT and not success.

Separately, the else branch that forwards to m_projectAgg.AddItem hardcodes VSITEMID.Root as the location. That ignores the caller's itemidLoc, so items added to a subfolder end up at the root. I'll pass itemidLoc through. Callers that already target the root still get the root. The other branch of that if probably needs a look to make sure it handles the location the same way.